Calling GetSettings never returns the interface settings. The driver writes them into a temporary buffer that is thrown away, so the caller's InterfaceSettings object keeps whatever values it had before. GetSettings should hand the values the driver reported back to the caller through the Settings argument.

Right now GetSettings allocates a byte array sized by Settings.GetBufferSize() and passes it to interfaceGetSettings with InterfaceId. Then it returns without reading the array. The doc comment even admits that only InterfaceId comes back through ref. So the method looks like a getter, but the settings are dropped. The InterfaceSettings object already has SetBufferToSettings, which fills its fields from a buffer. Calling it on the filled array is the smallest fix, and it keeps all knowledge of the layout inside the settings type. Building a new object and assigning it to the ref parameter would work too, but it would throw away the caller's instance for no reason. I will update the doc comment to match.

A test should give the driver call a known byte pattern and check that each field of Settings reflects it afterwards. It should also check that a buffer of exactly GetBufferSize() bytes parses without going out of range. If the native side writes fewer bytes than that, the tail stays zero, so that case probably needs a look.